In the project designer, if I leave the project name empty and either click Save or close the window and choose Yes to save, I get the "You must enter a project name" message, but things carry on as if the save worked. Closing then discards the project. I want a failed name check to stop the close or the save flow, so nothing is lost without my noticing.

SaveProject checks txtProjectName.Text.Trim. If it is empty, it shows the "Project Information Incomplete" message, focuses the field and exits. That exit is silent to the callers. In the closing handler, the Yes branch calls SaveProject and only sets e.Cancel in its Catch, so the window closes with nothing written. btnSave_Click likewise carries on past the Try to whatever follows a successful save. That is probably telling the host the project was saved, which the admin viewer's NewProject relies on to decide whether a new project joins the branch or leaves the list. The cause is simply that validation failure is not reported back.

One option is to throw from SaveProject on an empty name, since both callers already catch exceptions. But they would then show a second "Error saving project" box on top of the validation message. Instead I will turn SaveProject into a Function returning Boolean: False after the message, True at the end. The closing handler sets e.Cancel to Not SaveProject(), and btnSave_Click exits when it returns False. A whitespace-only name still counts as empty because of the Trim. Tests should pin three cases: an empty name with close-then-Yes keeps the window open, an empty name on Save goes no further, and a valid name saves and closes as before.